Under Mono, the WSDL for the stored-procedures service does not describe the procedures cleanly. Mono has already exported the contract's own operations, such as Nop, into a schema of the wcf2sql namespace. The procedure elements we add then clash with those same-named elements. Each procedure should appear exactly once in that namespace, with its typed parameters, so metadata readers can consume the WSDL.

Right now the exporter builds contractSchema, holding one element per stored procedure and its Response. It then simply adds that schema to exporter.GeneratedXmlSchemas. On Mono the exporter has already written elements for the contract's own operations into a schema with the WCF2SQLNamespace target. So an element like Nop ends up defined twice in one namespace. A reader then either rejects the schema set or finds more than one match when looking up a procedure's element. That would probably break the new test's Single lookup of each procedure's Response.

I'd rather not stop Mono from exporting those elements in the first place. That happens inside the framework. The cleaner fix is to run just before adding contractSchema. For every existing schema in that namespace, I remove any top-level XmlSchemaElement whose name matches one of the elements in contractSchema, then call Reprocess on the schema. I loop over ArrayList copies of the schema set and of each schema's Items, because I'm removing entries while iterating. Elements that don't share a name with a procedure element stay where they are. The test should check that every procedure and its Response resolves to exactly one element, with the expected xs types.